The client code still lives under the old Almedor namespaces, such as Almedor.Quotation and Almedor.Connection, even though the product is now called Cubic. These namespaces need to move to Cubic across the codebase, and every reference has to follow. That includes using directives and fully qualified names like the connection timeout type, the request helpers and the login protocol types. Behaviour must not change: requests, timeouts and error handling should work exactly as before. Otherwise the project will not build, or it will be left half-renamed and confusing to maintain.

The market class sits in the Almedor.Quotation namespace and imports Almedor.Connection. In three places it also spells out the timeout type in full when it casts a number of milliseconds. The price-difference request and the exchange-rate request both cast 20000 to Almedor.Connection.Timeout, and the quotation request casts 10000. I need to rename the namespace to Cubic.Quotation, change the using to Cubic.Connection, and rewrite those three casts to Cubic.Connection.Timeout. The numbers stay exactly as they are. The checks that throw on an empty PriceDiffSetGroup or ExchRateSetGroup also stay as they are.

I could just change the using and shorten the casts to a bare Timeout. The qualified form is probably there on purpose, though. Another Timeout type, such as System.Threading.Timeout, could clash with it, and this file imports System.Threading. So I keep the full qualification and only swap the root name. I am not shortening the name, only renaming it. A blind search-and-replace of "Almedor" is risky. Some identifiers take the prefix directly, like AlmedorLoginREQ and AlmedorVerifyCodeANS in the login window. Those are probably generated protocol types, so they can only be renamed if the Protocol definitions are renamed with them. That needs a check.

Other files have to move at the same time, or the build breaks. These include the group-order proxy, including its NorraBex alias, the symbol base class with its default Timeout parameters and SubscribeItemEx arrays, the self-stock request builder and the login window. I also still need to check XAML x:Class and xmlns declarations, any reflection or serialization that uses type names as strings, and project root namespaces. For testing, a clean build with no Almedor references left is the main gate. After that, a smoke test should show that a quotation fetch, a price-difference fetch and an exchange-rate fetch still return data and still use the same timeout values.